On Mono or Linux, the folder tree flattens "/" into its top-level folders only when "/" is the only logical drive. If other drives or mount points come back alongside "/", the root appears as "/" and its children get broken "//x" paths. The root should be handled the same way every time.

The tree is filled from Environment.GetLogicalDrives(). Node paths are later built by joining Parent.FullPath, a backslash and the node text. Under a "/" root that produces "//x", which Mono reads as a UNC path. To avoid that, the code already swaps "/" for Directory.GetDirectories("/"). It only does so when "/" is the single entry, though. On a Mono system that also lists mount points such as /boot or /home, "/" stays as a root and the bad paths come back.

I'll relax the condition to "/" being present anywhere in the list. I'll drop it from the list and append the top-level folders of "/", which needs System.Linq. Some of those folders may duplicate mount points already in the list, so it still needs a look whether duplicates should be removed. The existing ordinal sort runs on the combined list. A test should check that no root node is "/", both when "/" is the only drive and when it comes with others.